The demo program has no scene for the hangar, so there is no way to watch a hangar vehicle being shown end to end. I want a "hangar" scene, picked by name like "tank", "bank" and "shop". It should load the installed vehicle's model, centre it under the hangar camera, paint it with the profile's camouflage and decal, and give it the current graphics level's materials. It should also follow a raise of the graphics level and unload the model when disabled. Separately, the tank firing output should show each enemy robot's energy-block glow next to its armor, so hits are visible there too.

Today the program's scene table maps "tank", "bank" and "shop" to their scene methods, and nothing covers the hangar. The firing loop in the tank scene prints the shells in flight, both enemies' armor and the playing sounds. It says nothing about the energy-block glow on the robots' bodies, which is how the game shows a hit visually. I add a "hangar" entry pointing to a new HangarScene. I also add a small Glow helper that reads "_RimMult" from the second material of the MeshRenderer at Visual/Legs/Spine/Body. I put its value, to two decimals, next to each enemy's armor in the fire line.

The hangar has several moving parts that must be in place before the vehicle wakes. GameData needs the server's vehicle data, where vehicle 3 names its hangar prefab "HangarRobot" and vehicle 5 is coming soon. ProfileInfo needs the player's data. There must be a Hangar object with a HangarController and a HangarCamera with a HangarCameraController placed above the origin. VehicleShop.VehicleInViewInfo must name the vehicle in view. The vehicle's GameObject is created inactive, so its Id and the shop's vehicle in view are set before its enable logic runs. I put all of this in a public BuildHangar(vehicleId, profile) rather than inline in the scene. The hangar tests build the same setup with other ids and profiles, and one shared builder keeps the scene and the tests honest about the same preconditions. By default the profile gives vehicle 3 camouflage 4 and decal 7.

To make the output readable, DescribeMaterials walks every MeshRenderer's materials. For each one it prints the material's name, its shader name, and its camouflage and decal textures, using "-" for anything null. A vehicle without upgrade data is left unpainted and its shader stays null, so those cases must print, not throw. The per-phase line also prints the body centre only when vehicle.Body exists, since early frames may have no model yet.

The scene subscribes to HangarVehicleGeometryLoaded and QualityLevelChanged so both events appear in the log. It also hooks CamParamsLoaded before enabling. It runs one frame before enabling and then prints several frames one by one. As I read QualityManager, the materials switch one renderer per frame, so the change should show step by step. Then it raises the level to highQuality with QualityManager.SetQualityLevel and waits a few frames. Last, it disables the vehicle, runs a frame and prints how many models are left under it.

There are edge cases for the tests to cover, and BuildHangar makes them cheap. Vehicle 3 with the default profile should end with the "HangarRobot(Clone)" child, camouflage_4, decal_7 and the "Vehicle/mobile_max" shader at medium quality, then "Vehicle/pc_max" after the raise. It should be centred at x and z zero and announced exactly once. An empty profile should leave the model unpainted and unannounced. A coming-soon vehicle should show "Vehicle_ComingSoon(Clone)" without firing CamParamsLoaded. If the shop moves on before the model loads, the model should not be painted. Disabling should leave no children.

Elsewhere, GameData needs to parse the "vehicles" section into vehicleInfos, and VehicleInfo, VehicleShop, Settings and QualityManager have to exist. The hangar controller and the prefabs in the "vehicleshangar" bundle still need a look to confirm the names the scene relies on.